The global variable list component does not compile against the current core interfaces, so it cannot be built or covered by the new unit tests. The persistent-variables handling in this file is one place that fails. Its subscription to and unsubscription from project-structure changes does not match the event's declared handler type. Its error and warning messages, which carry no source position, are built in a way the compiler cannot resolve. I want the file to build cleanly without any change in behaviour, so the component and its tests can be compiled and run again.

The file hooks `ProjectStructure_Changed` to the project structure's `Changed` event when a project loads. It keeps the handle in `_savedHandle` and unhooks the handler when that project closes. Both places build the delegate as a generic `EventHandler<PSChangedEventArgs>`. The event is declared with its own delegate type, `PSChangedEventHandler`. The generic form does not convert to it, so both `+=` and `-=` fail to compile. The fix is to construct `PSChangedEventHandler` around the same method in both places. Because the method signature stays the same, the handler still runs as before. The unsubscribe also stays symmetric with the subscribe, which matters for the `-=` to actually remove the handler.

The second failure is in the `MMessage` constructions. Two places pass a literal `null` as the third argument: the persistent-type-changed error after the user answers No, and the library warning in the before-compile check. `MMessage` has overloads for that position, at least one taking `ISourcePosition` and one taking `IVariable`. The loop right after the error uses the `IVariable` form. A bare `null` is therefore ambiguous. Casting it to `ISourcePosition` picks the position-less overload. I choose that overload and not the `IVariable` one because neither message refers to a variable. The per-variable detail lines keep passing `tup.Item1` as they do now.

The `using PELTELOR.ElreVia.DataObject` directive probably contributes nothing here and may not be referenced by this project's build. I still need to check that no type in the file resolves through it before I drop it. If that holds, the directive goes.

The same effort touches other files in the project: their usings move to the `PELTELOR.ElreVia` namespaces, and they gain a wizard page, a common helper class and test host doubles. This file needs nothing beyond the three adjustments above. A test should pin down that loading a project subscribes the handler and closing it unsubscribes it, so that a later structure change no longer reaches the handler. It should also check that answering No to the type-change prompt yields one error message without a position and one detailed-info message per changed variable. The library warning is worth one more check, to confirm it still comes out with warning severity.